Several UI scripts use vague or misleading names. In CheckCollision there is a field called `val` and a collision parameter called `name`, which says nothing about what it holds. The scripts should have descriptive names so they are easier to read, with no change in behaviour.

In CheckCollision, `Start` reads the widget's width and height. It sizes its own BoxCollider, and the one on the object named "Collider", to width × height × `val`, where `val` is 100. `OnCollisionEnter` takes a `Collision` parameter called `name` and checks `name.transform.name == "Collider"`. When that matches, it destroys the parent's `credits` component. Neither name explains itself. `val` is really the collider's depth. `name` reads as a string, which is confusing right next to `.transform.name`. I'll rename them to `colliderDepth` and `collision`. Both are private to this class, so no other code refers to them.

This belongs to a wider naming cleanup in the same style. Examples are `selectedName` in SelectHospital, `scrollView` in credits, `timerFill` and the arrow tweens in GamePlayUI, and TopRight in BackgroundAdjust. It is a pure rename. The collider sizes, the "Collider" name check and the Destroy call stay exactly as they are. A test would check that both colliders still end up with depth 100 and the widget's width and height. It would also check that contact with "Collider", and only with it, still removes `credits` from the parent.